Several of the wrapper helpers in Module1 that push a typed record pointer into a generic container cast the pointer to void* before passing it on. Examples are DuctSeriesArrayAdd, PipeSeriesAddSize, PipeSeriesInsertSize, VariableSetAdd and FileUpdateInfoArrayAdd. The same pattern shows up in sibling files. These casts add noise and hide which arguments actually need conversion. I want the redundant casts gone so the helpers read cleanly. Behaviour must stay exactly the same: the same pointer is stored at the same place and the same success result comes back.

Right now each typed wrapper makes two casts. It casts the container (CQpdDuctSeriesArray*, CQpdVariableSet*, and so on) to CObjArray*, and it casts the element pointer to void*. Then it calls ObjArrayAdd or ObjArrayInsertAt. In DuctSeriesAddFitting, PipeSeriesAddSize and PipeSeriesInsertSize the container is not the struct itself. It is an embedded CObjArray reached by adding a fixed byte offset to the owning pointer: 63 for the duct series and 65 for the pipe series. The element arguments are plain typed pointers such as CQpdFitting*, CQpdPipeSeriesSize*, CFileUpdateInfo* and CQpdVariableSetItem*.

The element cast does nothing at runtime. C# converts any pointer type to void* implicitly, so passing a typed pointer where a void* parameter is expected compiles to the same call. The explicit (void*) only clutters the line. It also hides the casts that do matter, which are the container reinterpretations and the offset arithmetic. So the problem is readability, not a bug.

My plan is to drop only the element-side (void*) casts and keep everything else. The container casts to CObjArray* have to stay. The typed array structs have no implicit conversion to CObjArray*, and the offset cases start from ulong arithmetic, which needs an explicit cast back to a pointer. I also leave the offsets 63 and 65 untouched, along with the [return: MarshalAs(UnmanagedType.U1)] attributes and the bool-returning signatures.

The main edge case is overload resolution. ObjArrayAdd has at least one other overload that takes a CObjArray* as its second argument. The whole-array helpers such as DuctSeriesArrayAdd(CQpdDuctSeriesArray*, CQpdDuctSeriesArray*) use it, passing an explicitly cast array. Once the void* cast is gone, a typed element pointer could in principle bind to a different overload if one existed that matched it more specifically. Element types like CQpdDuctSeries* or CQpdPipeSeriesSize* have no implicit conversion to CObjArray*, so they should still resolve to the void* overload. I still need to check the declared overloads of ObjArrayAdd and ObjArrayInsertAt to confirm nothing narrower matches.

The same cleanup fits other wrapper files in this Module1 partial. The GwArrayAdd and GwArrayInsertAt callers take pointers like qm_curve_picpoint*, and the product-search helpers follow the same pattern. Nearby redundant casts are worth tidying in the same pass where the target type already matches, such as (short)0 written into a short slot. Each of these files needs a check that the callee parameter really is void* or another type the argument converts to implicitly, so no call quietly changes meaning.

For verification, the main signal is that the project still compiles and resolves to the same overloads. A focused test would add an element through one of these wrappers, for example VariableSetAdd or PipeSeriesInsertSize at a given index. It would then read the item back with the matching GetAt and assert that the returned pointer equals the one passed in. It should also check that the add result is still true on success. A similar round trip through DuctSeriesAddFitting would confirm the offset-based embedded array is still the one being written.